The UI code no longer agrees with the hero data model. The rarity tiers are now Iron, Bronze, Silver, Gold and Starforged. The classes are now Vanguard, Blade, Marksman, Arcanist, Mender and Artificer. The art loader and the panels that draw portraits, rarity colours and class glyphs still use the old names: Common/Legendary, Tank/Warrior/Mage and others. Each panel also uses a different set of old names. The project should build again, and every screen should show the same colour for a tier and the same glyph for a class.

Right now the art loader uses the retired enum members throughout. GetTexture uses HeroRarity.Common as its default fallback rarity. The framed-portrait style picks its warm background when the rarity is Legendary. GetRarityColor maps Common through Legendary to five colours. GetClassGlyph maps Tank, Warrior, Ranger, Mage, Support and Engineer to the shield, swords, bow, orb, sparkle and gear glyphs. Those members are no longer in HeroRarity or HeroClass, so none of this compiles. The panels are no better. CampPreviewPanel mixes Vanguard with Skirmisher and Mystic. HeroDetailPanel uses Warden, Keeper and Marshal. RosterPanel's colour table runs Common, Rare, Epic, Legendary, Mythic, so a given colour sits one tier off there.

I mean to keep every colour and glyph as it is and only move it to the new names, position by position. The lowest tier becomes Iron and the top tier becomes Starforged. For classes, the defender becomes Vanguard, the melee class Blade, the archer Marksman, the caster Arcanist, the healer Mender and the gear class Artificer. In this file the Starforged check replaces the Legendary check for the warm frame, so the top tier keeps that look. I could have merged the several private GetRarityColor and GetClassGlyph copies into one helper. I am not doing that here, because the panels use different colour values; CampPreviewPanel, for example, uses brighter tones. So each copy gets its member names fixed in its own place.

This file also reflects other renames. Callers of CreateFramedPortrait now use dimmed, tooltipText and customFallbackGlyph, and StarwardenArtType.Full instead of FullBody. I will check that the method's parameter list and the StarwardenArtType enum actually use those names. HeroDetailPanel no longer passes accentColor, caption or headerFont, so those parameters probably need removing or at least must not be required. RosterPanel needs HeroAssignmentState.Marching, SummonRevealPanel needs its Gold/Starforged streak logic, and the detail panel's star-milestone check needs Iron/Bronze. The fallback-rarity default and the empty-slot portraits become Iron.

Tests should check that GetRarityColor returns the same colour for each tier as before. They should check that every HeroClass member gets a real glyph and not the "★" default. They should also check that only Starforged frames get the warm background and other tiers get the cool one. A full build is the main proof that no old member name is left.